In SaleNoteGenerator, the report repository dependency has cryptic names. The field is `reprepo` and the constructor parameter is `rr`. The class's other dependencies have descriptive names, so these two stand out and slow readers down. I'd like them given clear, consistent names. Behaviour must stay exactly the same.

SaleNoteGenerator takes an IReportRepository in its constructor as `rr` and stores it in the private readonly field `reprepo`. The loading routine uses that field to fetch report 22 with GetAsync and then its script with GetScriptAsync. Some other dependencies, such as reportingService and localUserConfig, are named after their type and assigned with `this.`. This one doesn't follow that pattern, so the abbreviations make readers stop and decode them. I'll rename both the field and the parameter to `reportRepository`. Because they now share a name, the constructor has to assign with `this.reportRepository = reportRepository`, the same way reportingService is handled. The alternative of keeping a separate parameter name would leave the inconsistency in place.

The field is private, so the only call sites are the two repository calls in the loader. Both need updating, and nothing outside the class changes. One thing still needs a look: any caller that passes the constructor argument by name `rr:` would break. Positional construction or DI registration is unaffected. This is a pure rename, so no new test is needed. Existing tests covering loading of report 22 should still pass unchanged.